Entering the first trial from the 3D menu does not give a working trial. The level should load and be playable as when it is built directly: the player attacks the training dummy with J and settles back to idle. The trial HUD should also carry the same menu overlays the rest of the game uses. Fired lightbolts should not linger forever. Without this, the normal path from menu into a trial is broken, even though trials built in isolation look fine.

BuildTrialBase puts LevelManager, GameManager, InputManager, CollectedUpdateManager and GlobalWeaponManager on one "Managers" object. Building a trial on its own works, but arriving from the menu does not. My probable reading is that GameManager acts as a persistent singleton. When one already exists from the menu, the new duplicate gets cleaned up, and that takes the whole object with it, so the trial loses its LevelManager and InputManager too. The fix is to give GameManager its own GameObject. That way its singleton handling only ever affects itself, and the other managers stay separate and untouched. I still need to confirm how GameManager treats duplicates, but separating it is harmless either way.

While I'm in BuildHud: it takes a player argument it never uses, so I'll drop it. The HUD's GUIManager also needs the pause and menu overlays other scenes have, so I'll call a shared AddMenuOverlays(gui) at the end. That helper has to exist in the partial Scenes class and be usable from both menu and trial builders. It probably needs writing or checking. The lightbolt comes from a PoolableObject, and as built it has no lifetime set. I'll set LifeTime to 3 so missed bolts return to the pool instead of flying indefinitely.

The test that pins this down goes through the real route. It registers the scenes, loads "3DMenu", and invokes the EnterButton. It then checks that GlobalLevelList's current level is the first trial name. Pressing J must take 20 off the dummy's max health and leave the player Idle, which proves input and weapons survive the scene change. Tests that build their own managers, like the enemy tests, can keep GameManager on a shared object because no prior instance exists there.